When the program cannot connect to the database at the configured path, the message box it shows uses the "Hand" icon. That is an outdated name for the stop icon. The dialog should use the standard error icon so it reads clearly as an error and matches the program's other error dialogs.

The catch block around the database connection shows a MessageBox with the text about being unable to connect to the database and asking the user to check that the databases exist at the given path. The caption is this.nameProgramms, the button is OK, and the icon is MessageBoxIcon.Hand. Afterward it falls back to connectDBDefault() and isDbL(), then checks connIntegr and verDB. In WinForms, Hand and Error have the same underlying value, so on screen nothing changes. The point is readability: Error states what the dialog means, while Hand is a legacy alias.

I am only swapping the enum member. The text, caption, buttons and the fallback sequence after it stay as they are. Other MessageBox calls in the file may still use Hand and could probably get the same treatment, but that needs a separate look. Since the value is the same, there is no behavior to test beyond confirming that it still builds and the dialog still appears when the connection fails.